The Norralia form files import a pile of namespaces they never use: Bradalia modules, DevComponents sub-namespaces, logging and validation helpers, and a leftover type alias. These stale imports clutter every file and tie the project to assemblies it doesn't really need. Trim each file down to the imports its code actually uses.

In this file the using block still pulls in DevComponents.DotNetBar.Keyboard and .Rendering, Logger.Custom, Bradalia.Module, Bradalia.UI, Bradalia.Utility.Core and Bradalia.Utility.Validation, plus an ADD_CheckedComboBoxItem alias pointing at Bradalia.UI. As far as I can tell, nothing in the file refers to them. I'm keeping DotNetBar, its Controls, Norralia.Model, Newtonsoft.Json, Bradalia.Utility and Utility.UI, the drawing and WinForms namespaces, and the Image alias, which resolves the clash with another Image type. Before I drop the ADD_CheckedComboBoxItem alias I need to confirm the name isn't used anywhere in the class. If it is, that reference resolves against whatever is still imported, or fails to compile.

This is part of the same sweep across sibling files. In some of them, removing an import means adding a narrower one, such as Norralia.Utility or System, or switching calls to UtilityMedibox. That fits a mechanical cleanup, but it also means a clean build is the real test. The project has to compile, and the forms have to open and behave as before. Extension methods deserve a closer look, because losing their namespace breaks calls that look like ordinary member access.